Several UniRx timers and intervals in our MonoBehaviours are never disposed. After their object is destroyed, for example on a scene change, they keep firing and run callbacks against dead components. Each subscription should end when the object that owns it is destroyed.

In RoomReaction's startup code, two Observable.Interval streams run every second. One increments time. The other, filtered on time > 3, calls textOff. Neither subscription is stored or disposed, so both outlive the component. After a scene unload they would keep ticking. The textOff callback would probably touch destroyed UI, and time would keep rising on a dead object. The same pattern shows up in MusicManager's timer, CountDownTimer, StaminaManager and AutoScrolle. The AutoScrolle comment even says outright that the interval is never disposed.

I'll tie each subscription to its owner with AddTo(this). That is lighter than keeping IDisposable fields and disposing them in OnDestroy, and it matches UniRx idiom. The ObserveEveryValueChanged stream is already bound to this, so I'll leave it alone. Other subscriptions in the project still need a check for the same leak. A test should destroy the GameObject, advance time, and assert that time stops incrementing and textOff is never called.